The build expiration policy service still passes includeResourceData: false whenever it looks up a project to save a project-level cleanup policy. The project lookup is being reduced to one standard form, so these calls must match it and keep building without changing who may edit policies.

When a cleanup policy has a ProjectId, the service loads that project in two places. One is the branch that fetches the existing policy before updating it. The other is the else-if on policyDTO.ProjectId. Both call _projectManager.GetProjectById with includeResourceData: false and then pass the project to _authorizationManager.EnsureHasAllPermissions with "Projects.Edit". The project is only used for that permission check, so resource data was never needed here. As the lookup moves to a single signature, the simplest fix is to drop the named argument and call GetProjectById with just the id. I don't want to add a wrapper or keep an overload alive just for this service.

I still need to check two things. First, whether the plain call now loads resource data, which would make these paths slightly heavier. Second, whether other callers across the project pass the same argument and need the same cleanup. A test should pin down both paths. Saving a policy with a ProjectId should look up that project. A user without Projects.Edit should still be rejected on both the update path and the create path.